Three problems with touch aiming in the gun view. A cancelled touch can leave the camera stuck in drag mode. A drag turns the player less when the game runs in slow motion. The crosshair check should still find the enemy when the scene also holds unrelated colliders, such as a wall. Aiming should respond the same way in all of these cases.

In MoveAround, only touch 0 drives the drag. TouchRotateArea is set on Began inside DragArea and cleared only on Ended. A touch that ends as Canceled, which the OS can do on an interruption, never clears the flag, so later frames keep rotating. I'll clear the flag on Canceled as well. DragArea is currently built in a field initializer from Screen.width and Screen.height, so it takes whatever size the screen reports when the component is constructed. Building it in Start reads the size at a point where the screen size should be valid.

The drag-to-rotation path probably scales by frame time, so a half timeScale gives less turn for the same swipe. That code still needs a look, and the conversion should depend on finger distance only. The tests should pin that one "touch 100 100 900 0" gives 90° and a second one at timeScale 0.5 brings the total to 180°. They should also check that Began followed by Canceled leaves TouchRotateArea false. In the crosshair test I'll place a large BoxCollider wall at z 50 and check that crossHairIndex still becomes 1. The crosshair raycast may need adjusting if the wall blocks it.